The tutorial branch in GacyaPlay's touch handling sets bTouchEnable with one-line if/else-if bodies on the same line as their conditions. That clashes with the braced, multi-line style the project is moving toward. It should follow that style so it reads consistently, with no change in behavior.

Right now, during the tutorial, TutorialStep() decides which touch targets are live. bTouchEnable starts with all four entries set to step < 4. Then step 4 turns on index 0, step 5 turns on index 2, and any step of 6 or more turns on index 3. Each of those bodies is a single statement inside braces on the same line as its condition. Elsewhere the codebase is being moved to a multi-line form, with each body on its own line inside braces. This spot should match so that the braces clearly scope each branch.

This is purely a layout change. The conditions, the order of the branches and the indices they set all stay the same, so the tutorial still opens exactly the same button at each step. I'm not folding the branches into a lookup table or a switch, because that would risk changing behavior in what is meant to be a style pass. A check only needs to confirm that steps 4, 5 and 6+ still enable indices 0, 2 and 3 respectively.